The window-switch test builds its own "Canvas" GameObject with PanelManager and WindowSwitch. It then checks parents against that hand-made root, so it does not use the fixture's standard setup. It should use the shared setup and compare against the manager's own UI root. That way it checks what production code actually sees.

Right now WindowSwitchReturnsToThePanelThatWasOpenBefore makes a fresh GameObject named "Canvas" and adds PanelManager and WindowSwitch components to it. It then reads PanelManager.instance and asserts that panel A's parent is that root's transform. Because the test is the only thing setting up the scene, it can drift from how the other tests in CoreTests (which derives from Fresh) prepare the environment. It also ties the assertion to a hand-built object instead of the manager's UITransform, which is what OpenPanel probably parents panels under.

I'll call the fixture's Start() instead, which I expect sets up the manager and its canvas the same way the other tests get it. I'll also assert against pm.UITransform. I still need to confirm that Start() attaches a WindowSwitch, since this test depends on it. The remaining checks stay as they are: A becomes inactive when B opens with Open_Mul, and B is active. The test should pin down that panels are parented under the manager's UI root.